SaveChangesArgs keeps its lock type, changesets and create-if-missing flag in backing fields named item, entries and flag. Those names say nothing about what they hold, so the message class is hard to read. The fields should carry the names of the properties they back.

Right now SaveChangesArgs exposes LockType, Changesets and CreateIfMissing as plain get/set properties. They are backed by private fields called item, entries and flag. Why they got those names is unclear. The same problem runs through the channel's message classes: ConnectArgs has du through ea, and UsedResources has value704 onward plus td, te and tf. Those are being renamed in the same pass. I'll give this class fields that match its properties in camelCase: lockType, changesets, createIfMissing. This is a rename only. The types and the public property names stay the same, so callers and serialization that go through the properties are unaffected.

I'm keeping explicit fields instead of switching to auto-properties. The sibling message classes still use explicit fields, and other partial declarations may read the fields directly. Before renaming, I still need to check whether any other partial part of SaveChangesArgs, such as its serializer, refers to item, entries or flag. If one does, it has to be updated too. A build is the real test here, along with a round-trip check that all three properties keep their values.